In the Valheim voice-controls plugin, the helper that looks up AudioDialogues endpoints by reflection names its expected-signature argument `parameterNames`. The strings it takes are full type names, not parameter names. Callers and future maintainers could pass the wrong strings and silently fail to match an endpoint. The argument's name should say what it actually expects.

`RequireMethod` walks the public and non-public static methods of the given type. It keeps only non-generic, void-returning methods with the requested name. It then compares each `ParameterInfo.ParameterType.FullName` against the supplied strings, in order. So the array is a list of full type names such as "System.String", yet it is called `parameterNames`. Someone reading only the signature would probably pass actual parameter names. The lookup would then find nothing and throw `MissingMethodException`, and the message gives no hint about the mistake.

I rename the argument to `parameterTypeNames` and update its uses in the length check and the per-parameter comparison. Matching logic, the ambiguity check and the exceptions stay exactly as they are. Adding a doc comment instead would leave the misleading name in place. Since it is a `params` array, callers pass strings positionally, so they probably need no change. Any named-argument call sites would need updating, which still needs a look across the project. Behaviour is unchanged, so no new test is needed beyond the existing lookups still resolving.